The Tally and Mifos exporters write journal entry amounts with the current machine's decimal separator. On a comma-decimal locale such as German, 150.5 comes out as "150,5", and the importing software can't read it. Amounts should always be written with a point, whatever the locale.

In this formatter, getAmount negates debits and then calls amount.ToString() with no culture. That ends up in the exported amount element, and the doc comment openly says the separator depends on the machine's locale. The Mifos formatter has the same flaw: it writes AmountPosted with a bare Amount.ToString(). In both places the cause is that double.ToString picks up the thread's current culture. The target systems expect a fixed point-decimal form, so the fix is to format with CultureInfo.InvariantCulture at both call sites. I don't want to change the thread culture or parse the string afterwards. The sign handling stays the same, so a debit still comes out as "-150.5". Both comments need rewording to describe the new behaviour.

The current Tally test compares against (-150.5).ToString(), which only hides the bug, so it should assert the literal strings "-150.5" and "150.5". I also want a test that sets the thread culture to de-DE, runs each formatter, restores the culture in a finally block, and asserts that the amount element reads "150.5".